The "internet required", "video not available" and "reward not available" dialogs are raised from the shop and its free offers, but today they go into the HUD's dialog queue. A queued dialog opens only once no other dialog is open and no power-up runs, and the internet dialog's group sits with the HUD's references. So the player who taps a free offer or a purchase without a connection may see nothing, or see it late on another screen. These dialogs should appear at once over whatever screen is up, including the shop, and close from their own buttons.

Right now ShowInternetRequiredDlg, ShowVideoNotAvailableDlg and ShowRewardNotAvailableDlg each just call Queue with their DialogId. A queued dialog waits until no other dialog is open and no power-up is running, and GroupOf resolves internetRequired to refs.internetAvailableDlgGroup, a HUD group. These three are raised from the shop's flows: a purchase that needs a connection, or a free offer whose video or reward is missing. The shop's other dialogs, such as the purchase waiter and the purchase dialog, already open directly on the permanent UI through permanentRefs. So these notices sit in a queue meant for HUD dialogs and can wait behind it. The internet one may also point at a group that is not the one on screen while the shop is up.

I want them handled the way the purchase dialogs are: shown at once, beside the queue. The internet dialog's group should come from permanentRefs.internetAvailableDlgGroup. I'll add one private helper that activates GroupOf(id) immediately, and move the three public Show methods into the purchases region, renaming that region so it also covers the free shop. The two free-shop notices also switch on permanentRefs.freeShopDlgBlocker so input behind them is blocked, the way shopDlgBlocker serves the waiter. Another option would be to keep queueing and let the queue skip its checks for these ids. That would make the queue's rules depend on the id, and they would still wait behind a queued dialog. Direct activation matches how the permanent UI already works.

The tricky part is currentDialogId. Dialog buttons look up the current id to know what they are closing. If a permanent dialog overwrote it while a HUD dialog was open, that dialog's buttons would act on the wrong id. So the helper sets currentDialogId only when it is none, and leaves an open dialog's id alone. Closing is left to the dialogs' own buttons, eInternetAvailableDlg and eFreeShopDlgClose, and leaving the shop clears the id. I still need to confirm that those close paths really reset currentDialogId and hide freeShopDlgBlocker. Otherwise a stale id could hold the queue shut. I also need to check that GroupOf maps videoNotAvailable and rewardNotAvailable to groups on the permanent UI.

Beyond this file, the permanent references need internetAvailableDlgGroup and freeShopDlgBlocker. Any scene setup that builds those references has to create them. I should search for other uses of refs.internetAvailableDlgGroup and remove or redirect them. The class summary should now say that the permanent UI's dialogs, both the purchase waiter and the free shop's, open on their own. The related fairy-ad code only pays coins, so nothing there depends on these dialogs being queued.

A test should pin down four things. First, with no dialog open, ShowInternetRequiredDlg sets currentDialogId to internetRequired and activates the permanent group at once. Second, with another dialog current, the id is unchanged but the group still activates. Third, ShowVideoNotAvailableDlg and ShowRewardNotAvailableDlg activate both their group and the free-shop blocker. Fourth, none of the three waits on a running power-up or on the queue.